Signing in with Google without typing an e-mail has two problems. If the browser flow does not complete, the client quietly signs the user in as their OS user name followed by "@gmail.com", an address they never gave. The loopback callback also accepts any request that carries a token or e-mail, even one the client's own sign-in attempt did not start. Without an e-mail, sign-in should succeed only through the browser, and only from the callback that belongs to that attempt. Otherwise it should fail and leave the user signed out. Sign-in with an explicit e-mail should keep working, including the local session when the gateway is down.

Today, when `SignInWithGoogleAsync` gets no usable e-mail, it calls `TryBrowserGoogleSignInAsync`. If that returns false, it builds an address from `Environment.UserName` plus "@gmail.com" and continues down the e-mail path. That path can end in a local session when the gateway is unreachable, so an empty sign-in can "succeed" with an invented identity. The browser flow first probes `/status`, then opens `/auth/google/start` with a loopback `redirect_uri` and the device name. It waits on a loopback listener and stores a session from the first callback whose query has a non-empty token or e-mail. Nothing ties that callback to the request this client opened.

I am making two changes. First, the empty-e-mail branch returns the browser result directly, with no fallback address, and the doc comment says so. Second, each browser attempt generates a random `state` from `RandomNumberGenerator` (16 bytes, hex-encoded) and appends it to the start URL. The callback is accepted only if `query["state"]` equals that value and it has a token or e-mail. I prefer a per-attempt value echoed back by the gateway over checking the token format. The gateway owns the token format, and a token check would not show that the callback came from this attempt. The gateway server must echo `state` into the redirect, so that side needs updating and a look as well. A non-matching callback still gets the HTTP response written before the check. I should probably confirm the method then returns false rather than hanging until the timeout.

The existing offline test needs a line showing that an empty e-mail with no gateway returns false and leaves `State.User` null. The explicit-e-mail call there should still produce an `ilvpn_local_` token.

For the new test, I start a `GatewayServer` on a free port and point `ZALVEVIK_GATEWAY_URL` at it. I stand in for the system browser with an `xdg-open` shell script on PATH that writes the URL it was given to a file; the test polls that file. In the first attempt, the test reads `redirect_uri` from the opened URL and sends its own GET to the callback with a token and e-mail but no state. It then asserts the attempt returns false and no user is stored. In the second attempt, the test posts an e-mail form to the opened start URL, as a browser would. It asserts sign-in succeeds, the stored e-mail matches, and the token starts with "gw_". That shows the state round-trips through the gateway correctly.